Running the image archival workflow with a bad source path crashes the run handler. If the source path box is empty, malformed or names a file that does not exist, building the workflow's input parameters throws, and the exception escapes instead of reaching the user. The user should instead see an error dialog, in the same style File > Open Workflow uses when a load fails, and the workflow should not start. Nothing should change when the path is valid.

The run handler builds a FileInfo from txtSourcePath.Text and fills the parameter dictionary from it: FullName, Name, LastWriteTime and Length, plus the archive path, caption, description, username and the two simulate checkboxes. It then passes that dictionary to WorkflowDiagram.RunWorkflow. Nothing guards this. The FileInfo constructor throws on an empty or malformed path, and Length throws when the file is missing. So a common input mistake becomes an unhandled exception in a UI event handler.

I'll wrap the FileInfo creation and the dictionary setup in a try/catch. I'll declare the dictionary before the try so RunWorkflow can still use it afterward. The catch shows ex.Message in a MessageBox titled "Error" with the error icon and returns before RunWorkflow. That matches how File > Open Workflow reports a failed load. I could call File.Exists first or check for an empty string, but that only covers the missing-file case. The constructor can fail in several other ways, such as invalid characters or a path that is too long. Catching the general exception covers all of them with one message path. Only file metadata, text fields and checkbox states are read inside the block, so the broad catch should not hide a real workflow failure. The SQL persistence service setup above stays as it is.

A test should check three cases. An empty path, an invalid path and a path to a nonexistent file should each produce the error dialog, with RunWorkflow never called. A valid file should still run with the same parameter values as before.